In the Sercos test form, calls to the Sercos driver helpers (DriverHandleSercansData, IsDriverWrapperCreated, IsDriverLoaded) first cast client.NcFunctions to ISimpleSercosFunctions. If the declared type of NcFunctions already exposes these methods, the casts are redundant noise. They should go so the calls read plainly, matching similar cast cleanup elsewhere in the app, with behaviour exactly as before.

Right now the ReInitDrives handler and the driver check before the Sercos output routine wrap client.NcFunctions in an explicit ISimpleSercosFunctions cast before calling DriverHandleSercansData, IsDriverWrapperCreated and IsDriverLoaded. Each result is compared with ErrorCodes.NoError, and IsDriverLoaded also fills is_loaded, which has to be positive. A cast like this is needed when the static type of NcFunctions does not expose these members itself, or has other overloads with the same names. I think the declared type probably already does, either because it is this interface or because it implements it with public members. So I want to call the methods directly rather than keep the casts or add a typed local to hide them.

Before relying on that, I need to check the declared type of NcFunctions. If the interface is implemented explicitly, dropping the cast stops the build. If the class has other overloads with the same names, the compiler could resolve to a different method. Either result means the cast has to stay. The return values, the ref sds and out is_loaded arguments, the error messages and the early returns all stay as they are. Other places in this file that may use the same cast still need a look, so the code is consistent. There is no new logic to unit-test. The check is that the project builds and that the ReInitDrives and driver-loaded paths still report errors and return early exactly as they did.